The go-to-page dialog gets its localized prompt and its "invalid page number" message from a string helper on Application that is being retired. The dialog must keep showing both texts, each with the valid range (1 – page count), once that helper is gone.

Today the dialog's constructor sets TbPageDescription from Application.GetString("DocumentPleaseEnterPageNumber") and appends the range "(1 – PageCount):". When the input fails int.TryParse, or is below 1 or above PageCount, it sets Result to -1 and shows DXMessageBox with Application.GetString("DocumentPleaseEnterValidPageNumber") and the same suffix. Other windows are moving away from that helper to IStringsProvider, resolved from App.ServiceProvider. For this small dialog I read the keys straight from Application.Current.Resources instead. That probably matches where the localized strings are stored, and it spares the dialog a service lookup. The range suffix and the validation logic do not change.

One difference needs care. The Resources indexer returns an object. If a key is missing, I expect it to come back null, and the interpolated text would then show only the range. The old helper may have handled a missing key differently, so I should check that. I also need to find any other callers of Application.GetString and migrate them before the helper can go. A test should pin the prompt as the resource value plus " (1 – N):". It should also check that non-numeric input, 0 and N+1 each give Result -1 and show the message with that suffix.